In the finger-rotation code of the Swimmer class, the counter of collected angle samples is named `cccont`. The name is cryptic and makes the rotation logic hard to follow and maintain. It should get a clear, descriptive name. Behaviour must not change in any way.

Today, the loop over the recent finger positions (from `indexStartListFingerPos` across `indexCountListFingerPos` entries) keeps only points whose offset magnitude exceeds `minFingerRotRadius`. For each kept point it computes an angle in degrees and stores it, along with its timestamp, in `listAngles` and `listTimes`. The counter `cccont` indexes those writes. Afterwards it gates the accumulation step on having more than one sample, and it bounds the `DeltaAngle` loop at `cccont-1`. So the variable is really the number of valid angles collected, and `cccont` says nothing about that. Why it has that spelling is unclear.

I'm renaming it to `nAngles`, which states its meaning and sits alongside `listAngles`. I considered `count` or `validCount`, but those are vaguer. This is a pure rename, so every use has to change together: the initialisation, the array indexing and increment, the `> 1` check, and the loop bound. The variable is local, so nothing outside the method is affected. No new test is needed. Existing behaviour, namely the accumulated angle and time for a given input, should come out identical.